When I pick an Auto Run File, the check that it lies inside the Protect File(s) folder also accepts files from a sibling folder whose name merely begins with the same text. Such files must be rejected with the existing message. Separately, the dialog that edits the unencoded and expiration file lists should be disposed once its values are read, so it does not hold its resources.

The browse handler compares fodBrowse.FileName against txtSCProtectFile.Text with a case-insensitive StartsWith. The comment above it already admits the flaw: it is a plain string prefix test, so a path in a sibling folder whose name begins with the protect folder's name passes. The fix is to require a separator after the folder. I strip any trailing '\\' or '/' from the text first, so a path the user typed with or without a trailing slash behaves the same. Then I append Path.DirectorySeparatorChar. I keep the StartsWith approach rather than building full paths, because it is the smallest change that matches the intent. One edge case changes: a file typed as exactly the folder path no longer matches, but a file can't be a folder anyway. A test should accept a file in a subdirectory and reject one in a sibling folder with a similar name.

In the other handler, frm's lists are copied into listUnencodedFiles and listExpirationFiles and then dropped. Those copies are made before disposal, so calling frm.Dispose() right after the copies and before FormChanged is safe.